The Freecell rules class has built up noise that makes it harder to read and review. It has an empty constructor, casts that do nothing, a variable assigned to itself, an assignment right before a return, trailing `yield break` statements, and card names assembled through a verbose object-array concat. None of this changes behaviour, but it hides the logic that matters: dealing, move limits, auto-moves to the foundations, hints. I want the class tidied so each statement does real work. Deals from a given seed, card names, hints and move counts must all stay exactly as they are.

This is a readability pass over the Freecell rules, so my main duty is to keep behaviour identical. Each candidate is something the compiler or runtime already treats as a no-op, or something that produces the same value in a simpler form. The deal in particular is seeded, so any slip there would quietly change which game a seed produces.

The public parameterless `Freecell()` constructor has an empty body. It can only go if the class declares no other constructor. In that case the compiler supplies an identical public default one, and whatever instantiates the rule keeps working. I need to check that before dropping it. In the Fisher-Yates loop, `(int)(rng.Next() % (k + 1))` casts a value that is probably already an int. If `Next()` returned an unsigned or wider type, removing the cast would stop the code compiling, so it cannot silently change the deal. Without the cast it still computes the same index, so the same seed gives the same columns, 7 cards in the first four and 6 in the rest.

Several removals are dead code. Storing `emptyCells + emptyColumns + 1` in `result` only to return it adds nothing. In the foundation check, `lowest = 0` sits immediately before `return false`. I am treating `lowest` as a local that nothing reads after that return. If it turned out to be a field or an out parameter, the assignment would be observable and would have to stay, so I will confirm that first. The `yield break` at the end of the two auto-move coroutines is redundant because they already reset `movingAuto` and `as_routine` and then reach the end of the iterator. The lines `position.x = position.x` and `position2.x = position2.x` assign a value to itself and do nothing.

The hint code has `Mathf.Clamp` with explicit float casts on its int arguments. Since `0f` is still passed as the minimum, overload resolution still picks the float overload and converts the ints implicitly. The clamped value and the `FloorToInt` result are unchanged, so with 5 cards in the pile and a 2-card run it still picks index 2. I considered switching to the int overload and dropping `FloorToInt`. That is a different change with its own rounding questions, so I am not doing it here.

The two `cardScript.name` builders use `string.Concat(new object[] {...})`. Plain `+` concatenation with a string literal in the chain calls `ToString()` on the value, the colour enum and the index in the same way. Nulls turn into empty strings as before, so names like "value of colour index" come out the same. Both the saved-state path and the initial-state path need this same edit to stay consistent.

No other files should need to change, since nothing public is renamed or removed apart from the default constructor, which the compiler replaces. A test should pin down the behaviour these edits could touch. Dealing with a fixed seed should give the same cards in the same columns, and restoring from saved state and initial state should produce the same card names. The maximum movable count should stay empty cells plus empty columns plus one. The foundation check should still return false when any foundation pile is empty, and auto-move coroutines should still clear `movingAuto` and `as_routine` when they finish.